The generated wrappers in the ect namespace no longer build against the shared Node base class. Its node-value helper is now static, and C# rejects calling a static method through `this`. The accessors that read CustomerIndicator, SupplierIndicator and Qualification from element text all hit this error, and the gdt wrappers have the same problem. I want these accessors to compile again and still return the same detached values read from the element text.

Today GetCustomerIndicatorAt, GetSupplierIndicatorAt and GetQualificationAt each call this.GetDomNodeValue on the child that this.GetDomChildAt returns, then wrap the string in a new gdt.Indicator or QualificationType. In the Node base class, GetDomNodeValue is declared public static. It returns an attribute's value or an element's InnerText, never null. Calling it through `this` is an instance-style access to a static member, which the compiler refuses. GetDomChildAt is not touched by this: it is still called as this.GetDomChildAt, and that call has to stay valid.

The fix is to call GetDomNodeValue unqualified. Inside a class derived from Node that resolves to the inherited static, so I don't need to spell out the base class name, and it matches how the gdt conversion-rule wrapper already calls it. I could make the helper an instance method again, but that would go against the base class, which holds its node helpers as statics on purpose. Runtime behaviour stays the same: each call still builds a fresh value from the text, and the result remains detached from the document, as the comments say. The gdt FloatValue accessors need the same edit, and any other generated wrapper that uses this.GetDomNodeValue probably does too, so I still need to search for them. A test should build the wrappers and check that each accessor returns the element's text, and that changing the returned object leaves the document unchanged.